The project type that decides whether screen 1 and screen 2 get printed has a different name in every product. This printing code speaks of Berlin-type walls (SansBerlinois / BerlinoisSoutenu). Elsewhere the same two cases appear as full wall versus partition, simple versus composite, and single- versus multi-phase. All of them mean one screen or two. The names should become one shared vocabulary based on the number of screens, so the printing code reads the same across products and is easier to maintain. What gets printed must not change.

This printing factory decides which documents to produce for each screen. It compares `_project.ProjectOptions.TypeProjet` with two project-type values. The same pattern repeats for data, graphics, tables, the synthesis, the envelopes and the verification documents. Screen 1 is printed when the project is `SansBerlinois` or when `ParametresEcran1` is set. Screen 2 is printed only when the project is `BerlinoisSoutenu` and `ParametresEcran2` is set. `deuxEcransDemandes`, which allows grouped graphs, requires `BerlinoisSoutenu` plus both screen options. When screen 1 graphics are built separately, the last argument to `CreateGraphicDocumentsForScreen` is simply "is this the two-screen type".

The problem is naming, not logic. Each product has its own spelling of what is really a single-screen versus double-screen distinction: `TEREAU_PLEIN`/`TEREAU_CLOISON`, `Simple`/`Composite`, `SinglePhase`/`MultiPhase`, and here `SansBerlinois`/`BerlinoisSoutenu`. Anyone moving between these factories has to translate each time. So I am renaming the members to `SimpleEcran` and `DoubleEcran` everywhere, including in this file.

I could add a helper such as "is screen 1 printable" or "is screen 2 printable" and collapse the repeated conditions. That would change the shape of several methods in several products at once and blur a pure rename. Keeping every condition textually the same, with only the enum member swapped, makes the change easy to verify. Each `||` for screen 1 and each `&&` for screen 2 stays exactly as it is. The ELS exclusion on verifications and the `SyntheseResultats` guard are also untouched. A later refactor can factor the conditions out once the names agree.

Beyond this file, the enum declarations themselves have to change, and every other use must compile against the new members. That includes the other factory, `PrintingManager`, and `ActionsPrinting`, where single- versus multi-phase logic decides whether wall 2 actions and comments exist. One thing still needs a look: whether `TypeProjet` is persisted by name anywhere, for example in saved project files or settings. A rename would then stop old projects from loading unless there is a mapping. If it is stored as an integer, the underlying values must stay in the same order. Some comments, such as the one about "a supported Berlin-type wall", still use the old domain wording. They remain true in meaning, but they are worth a look so they match the new names.

There is also an edge case around the enum. If it has a third member besides the single and double cases, the conditions behave as before: screen 1 only when `ParametresEcran1` is set, never screen 2. The rename does not alter that, and I should not quietly fix it here.

A test should pin down that output is identical before and after. For a `SimpleEcran` project with `ParametresEcran1` false, screen 1 data, tables, synthesis, envelopes and verifications still appear, and nothing for screen 2 does. For `DoubleEcran` with only `ParametresEcran2`, only screen 2 documents appear. Grouped graphs are chosen only for `DoubleEcran` with both screen flags. Verifications stay absent for `EnumTypeAffichage.ELS` regardless of the `Verifications` option. If loading of saved projects is involved, a round-trip test with an old file should also confirm the type is still read correctly.